When an interstitial fails to show, the dismissed-event handler subscribed just before the show call stays attached to the static event. A later dismissal from some other ad can then fire this stale handler and run its scene-loading or flag-clearing logic out of turn. Only a successful show should leave the handler attached.

In MockMenu, I subscribe InterstitialClosed to AdManagerExample.InterstitialDismissedEvent before calling ShowInGameInterstitial("game_enter"). That ordering is deliberate, so that a very quick dismissal is not missed. The handler only unsubscribes itself when it runs. If the show call returns false, no dismissal ever comes for this attempt. The subscription then lingers on a static event, and the scene loads right away. The next time any interstitial is dismissed, the leftover handler fires. Repeated failures can also stack up duplicate subscriptions.

Moving the subscription after the show call would bring back the race the existing ordering guards against. So I keep the order, and when interstitialShowing is false I remove the handler right after the call. The same pattern exists in GameController with InterstitialAdDismissed and in the entry-interstitial code with EntryInterstitialClosed, so those get the same fix. A test should fail the show call and then raise the dismissed event. It should check that the handler does not run, and that repeated failed attempts leave no extra subscribers.